The skewness and kurtosis helpers in the Climate_toolkit statistics code return raw central moments divided by n. That leaves results in the data's units cubed or to the fourth power. Callers expect the standard dimensionless measures: skewness as the coefficient normalised by stdev cubed, and kurtosis normalised by variance squared. Kurtosis should stay non-excess, with 3 not subtracted. Results then become comparable across variables and units.

Right now get_skew sums the cubed deviations from the supplied mean and divides by n. get_kurtosis does the same with fourth powers. The doc comments say openly that these are not normalised. So anything comparing skew between, say, temperature in °C and precipitation in mm gets numbers whose size depends on the units. The fix is to divide each moment by the matching power of spread. For skew I divide by get_stdev(x, mean) cubed. For kurtosis I divide by get_variance(x, mean) squared, and I keep the non-excess convention so existing readers of the comment don't get a silent shift of 3. Reusing the existing helpers keeps the n-versus-n−1 choice consistent with whatever they already use, but I still need to check whether they divide by n. If they use n−1, the normalised values will be slightly biased relative to the textbook population formula.

If all values are equal, stdev and variance are zero, and the division gives NaN (0/0) instead of the old 0. Callers may need to handle that. I also need to check callers and any printed labels or stored outputs that assumed the raw moment. Tests should pin down a few things: a symmetric set gives skew 0, a known skewed set matches the textbook coefficient, a normal-like sample's kurtosis comes out near 3, and scaling the data by a constant leaves both results unchanged.